Simulated touch input is set up in two places. The script command runner builds touches from its "touch" arguments inline, and the tests use a separate touch helper that lives in the Game class. These two paths can drift apart. I want one way to fake touches that both scripted runs and tests use, kept next to the other input-driving helpers such as Play.

Today the "touch" case in Program's command switch builds Input.touches with an Enumerable.Range/Select over the word array, reading the arguments in pairs. Game.Touch does the same job from a float array by filling each Touch's position in a loop. The tests call Game.Touch and then Program.Play. That means there are two implementations of one idea, and test input doesn't go through the same code the script runner uses. I'll move the params-float helper into Program as a public static Touch. The "touch" command will parse every argument after the command word as a float and pass the array in. Game.Touch goes away, and the CarTests call sites switch to Program.Touch. I'm keeping the loop form instead of the LINQ one because it takes plain floats, which suits test calls like Touch(100, 100) and Touch() with no arguments.

On edge cases: an empty call gives an empty touches array, which is how "no finger" is represented. An odd count drops the last value, because xy.Length / 2 truncates, and that matches the old script behaviour. Tests should cover a single touch, two fingers, and releasing all touches, so steering returns to centre.